The calculator and converter test classes each compute the landscape orientation and work out keypad cell geometry for tapping Panel1 on their own, and both repeat the lookup of the "О программе" window. This duplicated tap and about-window logic should live in one shared place, so the two suites stay consistent when layout handling changes.

Today the Taps helper in CalculatorTests reads SystemSettings.ScreenOrientation and treats Angle90 or Angle270 as landscape. In that case it offsets the tap by half the form's width, because the program puts Panel1 on the right half of the form. It then calls TapCell with quarter-width columns and fifth-height rows. ConverterTests does exactly the same for Form2. Both about-box tests also find the window titled "О программе" through Application.OpenForms and add it to Opened. I'll move these into PhoneTest: a TapKeypad helper that takes the form, the keypad control, a column and a row, and an AboutWindow function that returns the form and registers it for closing.

The extended-panel branch in CalculatorTests stays as it is. It taps Panel2 with no landscape offset and keeps using Panel1's height for its row size, so only the keypad path changes. ConverterTests no longer needs its Microsoft.WindowsCE.Forms import. CalculatorTests probably still needs that import if anything else in it uses those types, which needs a look. Behaviour should be unchanged, so the existing keypad and about tests, run in both orientations, should still pass.